This code no longer builds against the current shared object-binding and operation-info APIs. The password-change path that optionally checks a security answer, and the lookup that binds a list of database paths into objects, both call members whose signatures have since changed. I want this file to compile again with the same behaviour. The security answer should still be checked before the user's own session is set up. The change should still run under the user's client context. Earlier operation info should still be cleared up front. Empty or failed lookups should still give an empty collection.

Right now the method first clears earlier results by calling SetLastOperationInfo with a null cast to IAdmOperationInfo. When a security answer template is supplied, it binds the logon session's object with a null IClientContext and a null IConnector and hands the resulting IAdmADsObject to SecurityAnswerVerifier. It then binds the user as IAdmUser through the real client context. Separately, the database-path lookup calls AdmObjectBinder.BindToObjects with a trailing null IExceptionCatcher. Those members now take different parameters. SetLastOperationInfo expects AdmOperationInfo. BindToObject takes a ClientContext and a string[] and gives back an IAdmObject. BindToObjects no longer has an exception-catcher argument.

Because every one of these call sites passes a literal null, the cast type is what picks the overload. So I only need to retype the casts to AdmOperationInfo, ClientContext and string[], and drop the last argument to BindToObjects. The user bind already holds a client context, so it can pass it without a cast. I take the null string[] to mean the default property set, though that is an inference. I type the verifier's input as IAdmObject. I still need to confirm that SecurityAnswerVerifier's constructor accepts that type. The comment about the null exception catcher now describes an argument that is no longer passed. I should check that BindToObjects' default handling still matches it, and probably reword it. Sibling callers follow the same pattern: SetPropertiesAction gains a boolean, and GetObjectDomain is now called on DirectoryObjectInfo. Other call sites in the project probably need the same adjustments.

For tests, I want to cover a few cases. A wrong security answer still throws InvalidSecurityAnswerException before any change is made. A correct answer or an empty template proceeds under the user's context. The last operation info is reset even when an early failure occurs. Finally, null, empty or unbindable database paths yield an empty AdmObjects.